The test that opens an employee card from the grid only checks that one card window appears. It never checks that the card shows the employee who was clicked. A card that opens empty, or opens for the wrong person, would still pass. The test should confirm that the card belongs to employee 7, with his number, Arabic and English names, department, section and vacation balance.

Today the test clicks the button in the first column of the selected grid row and lets the UI settle. It finds the FloatingWindowHost named "host" on the MainPage and asserts that the last window holds exactly one pgEmployee. That proves a window opened and nothing more. Whether the card loaded the right employee by id is never checked, so a regression in the lookup or in data binding would go unnoticed.

I'll keep the single-card check by taking the pgEmployee with Single(), which still fails on zero or several cards. Then I'll read the txtEmpNum, txtEmpNameA, txtEmpNameE, txtDepName and txtSecName text boxes through LawFamilyMenu.Part and compare them against 7, سامي, Sami, الادارة and المحاسبة. I'll also cast the dg1 grid's ItemsSource to HrVacBalance and assert the balances equal exactly one row of 19. Comparing the whole array catches missing or extra rows. Every read goes through UiThread.Run, because the controls belong to the UI thread. No other file needs to change.